Building an AuxiliaryLookupsViewModel always requires a heading string, even when the caller has no heading to show. Callers want to leave the heading out and still get a working auxiliary lookups panel, with validation still on by default, so that heading-less uses do not have to pass a dummy value.

Right now the AuxiliaryLookupsViewModel constructor takes heading as a required positional argument that sits between selectionAction and the optional isValidationRequired. Any caller that has no caption still has to pass something. I want heading to default to null so those callers can drop it. Since isValidationRequired is already optional and comes after heading, making heading optional as well keeps the parameter order valid. Existing calls that pass a heading, or a heading plus the validation flag, still compile unchanged. The alternative is a second constructor overload without heading. That would duplicate the snapshot and validation setup done in the body, so a default value is simpler.

The edge case is a null heading. I need to check how the view model stores and exposes heading, and whether the view binding copes with null or needs an empty string. The navigation interface's InvoiceMainDialogView is being loosened the same way in this round, with text3 becoming optional. That may be where the heading-less callers come from, but it still needs a look. A test should build the view model without a heading, confirm it constructs and that validation still defaults to required, and confirm that an explicit heading is still kept as passed.